Spawning a moving person or car on the street can throw an out-of-range exception when no path has been unlocked yet, or when no car is available. In that case spawning should simply be skipped, not crash.

Right now the spawn routine guards people with `pplMovingPath.Length<1` and cars with `carMovingPath.Length<1`. Those checks cover every path, locked or not. The actual picks come from `pplAvailableMovingPath`, `carAvailableMovingPath` and `availableCar`. If the full arrays are non-empty but nothing is unlocked, `Random.Range(0, Count)` returns 0 and indexing the empty list throws. The existing comment already admits this.

The fix is to guard on the lists that are actually indexed. For cars, `updateAvailableCarList()` has to run before the check, so that `availableCar` is current when I test its count. I check both `carAvailableMovingPath.Count` and `availableCar.Count`, since either one being empty breaks the pick. For people, the generator array `instanceGenerator.p_toBeGenerated` is also indexed, and probably deserves a look too. A test should set up paths that all exist but none unlocked, call the spawn, and confirm that nothing is spawned and `PlayerLoop.exceptions` stays empty.